The tests can only reach the "no network" state by pointing WWW_SERVER at a dead address and restoring it by hand, and only the H16 test does this. More tests need to cover login, guest login, AR card download and VR drawing with the network gone. For that, taking the server offline for a few steps should be short, reusable and always undone.

Right now H16 saves WWW_SERVER, sets it to http://127.0.0.1:1 so every request fails, runs its steps, and restores the saved value in a finally block. That pattern is about to be needed in login, guest-login, AR card and VR swipe tests. Copying the try/finally into each one adds noise, and any copy that forgets the restore breaks every test after it. So I want a protected static helper on the GameTest base that takes the steps as an Action and always restores the live value, even when a step or an Until throws.

The helper stays this small on purpose. It switches only the variable, so the caller decides what goes inside, whether that is a tap plus an Until for the error tip or the whole scene load in H16. If the variable was unset, restoring it passes null, which probably clears it again, and that is fine. H16 is rewritten to use the helper. The new checks assert the offline outcome, such as the text11 tip with no UI_loading left, and that things behave normally once the network is back.